WTimerManager.now runs on its own stopwatch, started when the class is first touched. Its time base therefore differs from Unity's real-time clock, which other time-driven code such as clips reads. Timers and clips should share one clock, measured from application start, so their times line up.

Right now WTimerManager keeps a static Stopwatch that starts during type initialization, and now returns its elapsed total milliseconds. So zero falls at whatever moment the class is first touched, not at application start. Any code that reads Unity's realtimeSinceStartup, clips probably among them, gets a value offset by that unknown delay. Mixing the two when comparing or scheduling gives wrong intervals. I could start the stopwatch earlier, but that only shrinks the offset and doesn't remove it.

Instead I make now return UnityEngine.Time.realtimeSinceStartup scaled by 1000.0, so the unit stays milliseconds as a double. Then the Stopwatch field and the System.Diagnostics using go. Because realtimeSinceStartup is a float, resolution drops a little over long sessions. That's acceptable for timers. Callers of now keep their signature. I still need to check that it is only read from the main thread, since Unity time is main-thread bound. A test should pin now to realtimeSinceStartup times 1000.